Loading the board list for a board group with caching turned on can sometimes return null instead of the boards. The cache entry can expire or be evicted between the check and the final read, and callers then get nothing or fail. Callers should always get the board table whenever caching is on.

With IsCache set, the method checks HttpRuntime.Cache[cacheKey] for null. If it is missing, it inserts the result of DataProvider.Instance().GetBoards(BoardGroupID) with a 30-second absolute expiry. It then reads the cache a second time and returns that cast to Hashtable. That second lookup is the problem. A 30-second absolute expiry, memory pressure, or a RemoveCache call from another request can remove the entry after the check or insert, so the method returns null. I'll read the cache once into a local, load and insert into that same local on a miss, and return the local.

The existing comment about the check and insert not being atomic still holds, so two requests may both load, and the later insert just replaces the earlier one. I'm not adding locking, because the problem is the null return, not the duplicate load. The uncached branch stays as it is. The same pattern of reading twice probably appears in other cache helpers, such as the online list and the menu loader, and should be fixed the same way. A test should pin down that the method returns the loaded table even when the entry is removed right after insertion.